AU1x6504 no longer lines up with the shared helper and ready-state conventions the other assigned units now follow. It should name the common tools type the same way they do. TestComplete must still close the working folder's files when CommonTasks reports a failure, then return that state.

Right now AU1x6504 declares its helper as a bare `Common`. Sibling units such as AU7x8110, AU7x8216 and AU1x6405 are moving to `Tools.Common`, so the bare name probably no longer resolves, or resolves ambiguously. I will qualify it the same way. It has to stay a single field instance, because userParameters is filled in PreInit and read back in TestComplete.

In TestComplete, the cleanup branch runs only when retState is `EnuReadyState.Cancel`. The other units now test against `Ok` instead of `Ready`, which suggests the enum is settling on `Ok` and `Ko`. I will match on `Ko` so that CloseAllFilesInJalralorFolders still runs on failure. If closing itself is not `Ok`, the close state is returned instead. The comment above the branch still talks about Cancel and needs a look. A test should check that a `Ko` from CommonTasks closes the files and returns `Ko`, and that a failed close returns the close state.